In the tutorial, when the other player knocks a kubb, the wrong-kubb warning always hides the step 3 hint. If this happens while the player is on step 4, the step 4 hint stays visible next to the warning, and the two overlap. The warning should take the place of whichever step hint is showing, and that same hint should come back once the warning's reset time runs out.

At present, MaybeWrongKubb in Tutorial hides _step3 and shows _wrongKubb whenever the knocking player is not _player. The comment there says Update brings the hint back after a fixed time. Step 4 can be reached and the other player can still knock a kubb, so hardcoding _step3 is wrong there: the step 4 hint is never hidden, and the restore probably assumes step 3 as well, which needs a look. The smallest fix is to pick the animator by _step, using _step3 when _step is 3 and _step4 otherwise. I'll check that Update's restore follows the same choice. A more general mapping from step to hint seems unnecessary, because the warning only matters on those two steps.

The existing test gets its knock sequence and expected hint name as parameters, so one test covers both steps. For step 3 it knocks P1Kubb1. For step 4 it knocks P1Kubb1, P1Kubb2 and P1Kubb3, then waits one frame. Then it knocks FieldKubb and runs 295 frames plus 10 around the Ground marker. The test should check that, before Ground, the last two hint events are the step hint hidden and the warning shown. After Ground, the same hint becomes visible again and the warning is hidden.